Switching a double-coil valve on hardware that refuses to energise one coil while the other is still on fails. The drive sets the new coil before clearing the old one, so the set is rejected and the valve ends with both coils off. Direction changes should succeed on interlocked hardware too.

Today DriveDualCoil, when the reverse slot is bound, first calls Set(true) on the coil being switched on, then Set(false) on the other. For a moment both coils are commanded on. Output hardware that interlocks the two coils of a valve rejects that first Set(true) because its partner still reads true. The following Set(false) then drops the old coil, leaving both off. The fix is to clear the outgoing coil first and energise the incoming one second. Simply swapping the order avoids any overlap and needs no retry logic or knowledge of the interlock. The unbound-reverse path, which falls back to single-coil driving, has nothing to reorder. PortOperations has the same sequence in its dual-coil helper, so it gets the same reorder, and the doc comment should describe the new order.

For tests, I want a fake IDigitalOutput whose Set refuses true while its partner coil reads on. The bound-slot tests should drive through such coils in both directions and assert (false, true) after forwardOn: false. That pins down the order, because a set-before-clear drive would leave both outputs off.